When the device's trailing-byte option is on, the echo-wait routine in bct drops a byte from the port even when no reply or terminator has been accepted. That throws away real incoming data and can desynchronise the exchange. The trailing byte should be discarded only after an actual reply or terminator.

The comment says that when the flag at offset 296 of comm is set, the byte following each reply or terminator is read and thrown away through bho. Today both call sites test only that flag, so bho also runs on passes where the state machine did not just accept a reply or terminator. One visible case is the path that sets state back to EchoState.WaitingForReply; the other site probably behaves the same way. On those passes a genuine byte from the device is consumed, and later matching goes wrong.

I'll gate each discard on the state the code has just moved into. At the first site that is WaitingForTerminator, which probably means a reply was just matched. At the second it is Finished, meaning the terminator arrived. This keeps the flag's meaning and avoids adding a separate "just matched" variable, because the existing state already carries that information. A test should enable the flag and feed a reply, its trailing byte, a terminator and its trailing byte. It should confirm that exactly those two trailing bytes are dropped, and that a non-matching byte that resets the state is not followed by an extra read.